In the weapon over-limit screen, when a ticket type is missing from the fetched consumption item list, the window still shows the count from an earlier fetch. It should show 0. Otherwise players see tickets they no longer hold.

Today onGetConsumptionItemList loops over the returned items. It only assigns WeaponOverLimitTicket, WeaponOverLimitTicketCount, OverLimitTicket and OverLimitTicketCount when an item with the matching TicketType appears. If a later fetch no longer includes one of those types, perhaps because the player used the last ticket, the fields keep their old values. initialWindowTicketCountValues then displays that old count. The existing comment even admits this: the missing type keeps its previous count, or shows 0 only the first time. The fix is to reset all four fields to null and 0 at the top of the handler, before the loop, so every response is read from a clean state. The comment should then say a missing type shows as 0.

I prefer resetting over adding else-branches, because the loop visits many unrelated items and an else would wrongly clear the fields. Anything later that reads WeaponOverLimitTicket or OverLimitTicket probably needs a look for null handling, since those can now be null after a refresh. A test should fetch a list with both tickets, then a list missing one, and check that the missing one shows 0.